The P/Invoke declaration for flxActAppReturnFRIdSet names its first parameter "returnHanlde", a typo. It stands out next to the sibling declarations, which all use returnHandle, and it makes the interop surface read sloppily. Please correct the spelling so the declarations read consistently, with no change in behaviour.

The extern declaration of flxActAppReturnFRIdSet takes an IntPtr named returnHanlde. The neighbouring imports, flxActAppReturnReqSet and flxActAppReturnCancel, call the same argument returnHandle. In a DllImport, marshalling goes by position and type, not by parameter name. The native call, the Ansi string marshalling of fulfillmentId and the Cdecl convention all stay as they are, so renaming the parameter changes nothing at runtime. The method is private, so callers probably pass the argument by position. Still, I want a quick search for any named-argument use of returnHanlde, because that call would stop compiling.

This is part of a wider cleanup of misleading names. In other files, getComma becomes isFirstFlag, isInstalled in UnInstall becomes isUninstalled, previousStatus becomes statusUpdate, normalizedStirng becomes normalizedString, and doc comments now say Success instead of OK or FNP_OK. No new test is needed. A successful build is enough to confirm the rename is purely cosmetic.